The handler that redraws the three frequency-domain plots (X, Y and Z) is hard to read and maintain. The Y and Z blocks reuse the X block's names with one or two leading underscores added (`_psd`, `__freq`, `__crosshair` and so on). A reader cannot tell at a glance which array or crosshair belongs to which axis, and it is easy to mix up the axes when editing. I want each axis's spectrum, frequency bins and crosshair to carry names that say which axis they belong to. Behaviour and plot output must stay exactly the same.

Inside a `BeginInvoke` callback, the code clears each of `FrequencyDomainXFormsPlot`, `FrequencyDomainYFormsPlot` and `FrequencyDomainZFormsPlot` in turn. For each plot it computes an FFT magnitude of the zero-padded sample buffer (`nextValueX`, `nextValueY`, `nextValueZ`) and zeroes the DC bin. It builds the frequency axis with `Transform.FFTfreq(SAMPLE_RATE, ...)`, adds a scatter line, and then places a dashed crosshair at the index returned by `FindMaxY`. Each crosshair gets formatters that round its position to five decimals. The three blocks are structurally identical. The only thing that separates their locals is the underscore prefix: none for X, one for Y, two for Z.

That naming is the whole problem. Underscores carry no meaning about the axis, and `__psd` next to `_psd` is easy to misread. A copy-paste slip, such as plotting `_freq` against `__psd`, would compile cleanly and silently produce a wrong plot. I'll rename the locals so the axis is part of the name: `psdX`, `freqX` and `crosshairX`, with matching Y and Z versions. Every use inside each block moves with its declaration, including the `FindMaxY` argument, the `AddCrosshair` coordinates and the formatter assignments.

The repetition suggests pulling the block into a helper that takes a plot and a buffer and is called three times. That would be the cleaner long-term shape. I'm keeping this change to a pure rename, though, so it is trivially reviewable and carries no risk of altering behaviour. The rename alone removes the ambiguity that makes the code error-prone. A helper can come later, and these clearer names would make that extraction easier to check.

`maxPsdIndex` stays a single variable that is declared once and reassigned for Y and Z. It is computed fresh from each axis's own array right before use, so sharing it is harmless. Renaming it per axis would add noise without adding clarity. The lambda parameter `position` in the formatters is local to each lambda and does not conflict with anything. All three locals sit in the same lambda scope, so the new names must not collide with each other or with fields. `psdX`, `freqX` and the rest are distinct from each other, but I should check that the enclosing class has no members with these names that shadowing could make confusing.

Nothing outside this lambda refers to these locals, so no other code needs to change. Ordering, the DC-bin zeroing, the sample rate, the line style and the five-decimal rounding all stay as they are. Any refresh or render call that follows this region is untouched.

Since this is a rename, the compiler is the main check: any reference I miss becomes an undefined-name error, not a silent misuse. For a test, I'd feed known sinusoids at distinct frequencies into the X, Y and Z buffers. The test should confirm that each plot's crosshair lands on its own axis's peak frequency and magnitude. It should also confirm that the DC bin of each spectrum is zero, so that the axes stay independent and the output is unchanged.